When the office enemy strikes the player, the camera does not shake, though the hit is supposed to give that feedback. A hit should visibly jolt the gameplay camera while the shooting shakes keep working as they do today.

The room builder adds a CinemachineImpulseSource to the cameras object and loads the shake assets into fields: hitShakeRawSignal, plus the left and right light and strong shoot signals. Nothing gives the impulse source's own definition a raw signal. The shots probably set m_ImpulseDefinition.m_RawSignal themselves before generating an impulse. The hit path probably fires the source as it stands, so it produces nothing, or whatever signal the last shot left behind.

I'd rather not add a second impulse source or change the hit code. The simplest fix is to make the hit shake the source's default signal at build time. Shots overwrite it before they shake, so their behaviour stays the same. One thing still needs a look: whether a shot leaves its own signal in place, so that a later hit would replay the shot shake. A comment on that assignment should state the convention. The enemy test should step frames while the enemy strikes and record how far Camera.main moves from the active virtual camera's RawPosition. It should assert that this distance goes past a small threshold, along with the health loss.